The save tests reach the save list by opening the save-manager screen directly through the UI manager. They never go through the options window's load button the way a player does. So nothing checks that the button opens the list and hides the window. The tests should follow the real path.

Today OpenSaveList calls FacadeMgr.uiMgr.OpenUI(SystemType.SaveMgrSystem) and casts the result. Its comment claims this is the screen the options menu's load entry opens, but the test never touches that entry. If the button's wiring to GameOptions.LoadGameSave broke, or LoadGameSave stopped opening the list or stopped hiding the window, the save tests would still pass. The first scene now gives the options window a LoadGame button persistently bound to LoadGameSave, so the test can click it.

I'll open the options window with GameOptions.Instance.ActiveOptions(), look up "OptionsWindow", and invoke the LoadGame button's onClick. Then I'll assert the window is no longer active and fetch the already-opened screen with uiMgr.GetUI rather than opening it again, which would hide a failed click. The comment should say the window hides, not toggles. Every caller of OpenSaveList then pins this flow without further edits.